This Small Basic program's C# source writes its condition-only loops as for-loops with empty initializer and iterator, as in "for (; ticker < tick; )". That includes the main tick loop and the position clamps that push movieclip back inside the window. The form reads oddly and hides the intent of each loop. The wanted outcome is the same loops written in the ordinary, readable form, with the program's behaviour unchanged.

The main loop runs while ticker is below tick, and ticker goes up by one each pass. After Controls.Move places movieclip[2], a series of clamp loops nudges the position back into range. The y value steps down by 0.2 while above 700, and that loop also zeroes yspeed. Each of the other bounds (x below 0, y below 0, x above GraphicsWindow.Width, y above GraphicsWindow.Height) steps by 0.1. Every one of these is a for-loop with only a condition. Written that way, the reader has to look for an initializer or iterator that is not there. A plain while-loop with the same condition is the direct way to say it.

I keep the change to a rewrite of syntax only. I am not turning the step loops into a single clamp or Math.Max/Min assignment, even though that is what they amount to. That would alter the exact resulting positions, because of the 0.1 and 0.2 steps and float rounding. It would also alter when yspeed is reset. The comment above notes that clamping runs after Move, so a corrected position is only drawn on the next step, and that ordering stays as it is. A for(;cond;) loop compiles the same as while(cond), so no behaviour change is expected. Any check is a quick run to confirm the clip still stops at the window edges and at 700.